Interactive objects that have no aura never finish being selected or used. With no aura, the clock ticks but the use never completes, so the interaction stalls. An aura-less object should complete its use on the next update. Objects with an aura should behave as they do now.

Today SetCurves assigns selectionCurve and usageCurve only inside the aura check. An object without an aura is left with null curves, and its documented behaviour is that Update just advances the clock. Nothing ever reads a finished state for such an object, so the use never completes. The cause is that the assignment sits in the same branch as curve construction, even though only construction depends on the aura.

I will bind both curves unconditionally and keep only the Constructor calls behind the aura check. Constructor needs the aura, auraMaterials, shaderColours and normalAlphas, so it cannot run without an aura. The alternative is a separate aura-less path in Update. I prefer keeping the references non-null so that the existing completion path can run for every object. Without an aura, SetTimes still leaves the times unset, and I need to confirm that Update treats unset times as already elapsed. I also need to check that nothing touches an unconstructed curve's aura data. A test should confirm that an aura-less object completes its use after one Update, and that an object with an aura keeps its current timing.